The create, update and delete methods of the phidget type service and its sibling services only handle ApplicationException. Database failures such as a rejected save are not that type, so they escape to the caller. These methods are meant to log the failure and return their fallback instead: -1 for a new id, or an error message. Reads can keep their current behaviour.

Today the write methods in PhidgetTypeService (Post, the update method and Delete) wrap the context work and SaveChangesAsync in a catch for ApplicationException only. The exceptions that actually come out of a save, such as Entity Framework's update failures, do not derive from ApplicationException. So the catch never runs for the case it was written for, even though its comment expects the inner exception to carry the database error text. Widening each of these catches to Exception makes the stated contract hold: log the failure, return -1 from Post, or return the inner-or-outer message from update and delete. I could add a second catch for the specific database exception type, but the callers only want "log and fall back". Any failure during a save should be treated the same way, so one broad catch is simpler. ServiceBase.LogException takes an ApplicationException, so its parameter has to widen to Exception as well. Otherwise these calls will not compile.

The same narrow catch appears in the other services' write paths: config details, users, user roles, roles, text resources, ambient invitations and thumbnails. I'll widen those too so the behaviour matches across services. The read methods stay on ApplicationException, and I'll reword the class summary to say so. A test should make SaveChangesAsync throw a non-ApplicationException and check three things: Post returns -1, update and delete return the exception's message, and nothing propagates. A read that hits a non-ApplicationException should still throw.